When the door-parameter command (command 97) is built, the low bytes of the open time and alarm time are taken with a checked conversion. Masking already keeps those values in the byte range, so the check only hides the intent. The low bytes should be taken by plain truncation, and the bytes sent to the controller must not change.

The frame is built by setting command 97 and the door address, then appending fields one at a time with TxBuf.PutBuf. OpenTime and AlarmTime each go out as two bytes. The low byte is rd.OpenTime & 0xFF or rd.AlarmTime & 0xFF, passed through Convert.ToByte, and the high byte comes from a right shift by 8. Because of the mask, the low-byte value always lies in 0 to 255, so Convert.ToByte's range check can never fail there. It only suggests that the value might overflow, and it does the same job as a simple truncation by a slower route.

I'll use a direct (byte) cast on the masked value for both low bytes. This states "take the low eight bits" plainly, and the result is the same for every input. I'm leaving the high-byte calls and the other single-byte fields alone here. Those conversions are not masked, so whether they can overflow depends on the actual value ranges, and that probably deserves its own look. A test should build the frame for several OpenTime and AlarmTime values, including values above 255, and check that each low byte in the buffer equals the value modulo 256.